Two view helpers misbehave. Calling `SetVisibilityIfNotNull` on an array of views stops at the first null entry, so later views keep their old visibility. The rounded-background helper's default border color is not actually transparent. Null entries should only skip themselves, and the default border should be invisible.

The array overload of `SetVisibilityIfNotNull` loops over the views and returns as soon as it meets a null. Its own doc comment admits that everything after the null is left alone. That surprises callers who pass a mix of optional views and expect the non-null ones to update. Continuing past the null entry gives the behaviour the method name promises. The per-view overload is still called for each non-null entry. I need to update the doc comment to match, and I should check whether any caller relied on the early stop, though that seems unlikely. A test should pass an array with a null in the middle and assert that the views after it change visibility. It should also cover an all-null array.

The border helper defaults `borderColor` to `Android.Resource.Color.Transparent`. That constant is a resource ID, not an ARGB color value, so treating it as a color probably draws some arbitrary visible color. The integer 0 is fully transparent in ARGB. It is also a compile-time constant, which a default parameter requires. Resolving the resource would need a context, which a default value cannot have. A test should check that the default border color is transparent.